The Murata synthesis rules treat XOR transitions as if they were AND transitions. An XOR transition takes from one input place and puts into one output place. Adding a self-loop place to an XOR transition therefore changes what the transition does, because the loop becomes one more place for it to choose between. Expanding an XOR transition in series also goes wrong: the new transition that takes over the outputs comes out as an AND transition, and the original output weights are lost. I want these rules to keep an XOR transition's behaviour, or leave it alone, so that the synthesis steps keep preserving the net's behaviour.

Right now PNMLPlaceLoopAddition applies to every selected transition from SelectedTransitions. For each one it adds a new marked place joined by a biflow arc. On an AND transition that is harmless, since the token is taken and put back. On an XOR transition the loop place becomes one more input and output alternative, so the transition could fire through the loop alone. The fix is to skip XOR transitions in this rule. A small private helper that filters to non-XOR transitions can serve both Applies and Apply, so the rule neither offers itself when only XOR transitions are selected nor touches them when the selection is mixed. I'd rather filter than refuse the whole selection, because the rule works per transition anyway.

ExpansionOfSeriesTransitions builds t2 as a plain AND transition (the first constructor argument is False) and moves every producing arc of t over to it. For an XOR t, the choice of output then turns into "put into all outputs", and t keeps a single outflow to the new place. That part is fine, because an XOR transition with one output still picks that output. So t2 should take t.IsXor. The output weights presumably decide how an XOR picks among outputs, so I have to read t.OutputWeight for each place before MoveFlow moves the arc, and then set it on t2 with SetOutputWeight. I read it first because once the arc leaves t, its weight there is probably no longer meaningful. For an AND transition, copying the weight should do no harm, though it's worth checking that OutputWeight returns something sensible for AND transitions.

The edge cases I need to cover are a selection that contains only XOR transitions, where place loop addition must then not apply, and an XOR transition whose outputs carry unequal weights. The reduction rules in the related code get matching guards, so that synthesis and reduction agree on what counts as safe around XOR.

A test should expand an XOR transition with two outputs. It should check that the transition after the new place is XOR and has both outputs, and ideally that the weights carried over. It should also check that place loop addition does not apply to a selection holding only an XOR transition.